The test environment keeps a static record of every helper process it launches and force-kills all of them when the test host exits. This shutdown kill is not wanted. Launched processes should be left to run out their own lifetime, and the test setup should stop holding on to them.

Right now `Umgebung` holds a static `List<Process>` named `prozesse`. The static constructor hooks `AppDomain.CurrentDomain.ProcessExit` with a handler that calls `Kill` on every entry and swallows any exception. The method that builds the `ProcessStartInfo` starts the process, begins async reading of stderr and stdout, and appends the process to that list before its retry loop of up to 100 attempts. The list exists only to feed that exit-time kill. So the cleanest fix is to remove all three pieces together: the field, the handler registration and the `Add` call. Keeping the list without the handler would just leave dead bookkeeping behind.

Once this is gone, nothing in the test helper ends those processes at shutdown. I still need to check whether the launched program exits on its own, or whether leftover instances could pile up across test runs or hold the `ablage` folder or ports open. The async output reading and the retry loop stay as they are. I should also confirm nothing else in the file refers to `prozesse`. A useful check is that the suite still passes and that the test host shuts down cleanly without a kill step.